The message serialization helpers in the Windows Phone plugin are hard to read because their parameters and locals have meaningless names. The array readers store their length prefix in a variable called `arrayString`, even in the int and byte readers. The writers take parameters named `ai`, `abyte0`, `i`, `j` and `word0`. Anyone checking the wire format has to work out what each value means. The parameters and locals should have descriptive names so the code reads clearly. Behaviour, signatures as seen by callers, and the byte layout must stay exactly the same.

Right now the helpers do simple, fixed work. `readArrayString`, `readArrayInt` and `readArrayByte` each read a short prefix with `readShort`, copy it into an int `la`, and allocate an array of that size. In all three the short is named `arrayString`, which is misleading for the int and byte readers and unclear even for the string one, since it is a count. `writeArrayInt` and `writeArrayByte` write the length as a short and then each element, using a parameter `ai`. `write` takes `abyte0, i, j`: it ensures `j + 2` bytes are available, writes `j` as a short, and then writes `j` bytes from `abyte0` starting at `i`. So `i` is an offset and `j` is a count, but nothing says so. `writeShort` shifts `word0` out big-endian. `int2Bytes` and `bytes2Int` use `abyte0` for the four-byte buffer.

The problem is readability, not correctness. The names `ai`, `abyte0` and `word0` are unclear in origin, and they hide what the values mean. I'll rename them by meaning: `count` for the length prefix in the readers, `values` for the arrays being written, `bytes`/`offset`/`count` for `write`, `value` for `writeShort`, and `bytes` for the conversion helpers. I considered bigger cleanups, such as dropping the redundant `la` copy, merging the three readers, or renaming the loop index `j` and the accumulator `i` in `bytes2Int`. I'm leaving all of those alone. This should be a pure rename so the review is trivial. `la` still has a role as the int used for allocation, and `i`/`j` as loop variables are conventional enough.

Edge cases are mostly about not changing semantics by accident. In `write`, the `+ 2` in `ensureAvail` has to follow the renamed count, and the argument order to `writeBytes` must stay bytes, offset, count. The `(short)` casts on `values.Length` stay as they are, so arrays longer than a short can hold behave exactly as before. In `writeShort` the shift expression keeps the same loop from 1 down to 0. `int2Bytes` keeps its own parameter `i`, which the function mutates, so only the buffer name changes there.

Outside these methods nothing should need to change. C# callers pass arguments positionally, and renaming locals or parameters doesn't affect that. If any caller uses named arguments such as `ai:` or `abyte0:`, it would break, so I should search the project for those before committing. Reflection or docs that mention parameter names are worth a quick grep too, though they are unlikely.

A test should pin down that the byte output is unchanged. Writing a known int array, byte array and byte slice should produce a short big-endian length followed by the payload. `write` with a nonzero offset should copy only the requested slice. `int2Bytes` and `bytes2Int` should round-trip values, including negative ones and 0xFF-heavy ones. Reading back a written array with the matching reader should give the original elements and length.